The restricted-area checks in the move code cast `restrictedArea.Allow` to `int` before testing it against the exception mask. That cast looks redundant. It adds noise and probably triggers redundant-cast warnings. I want both checks tidied up, with no change to which areas get skipped.

Two loops over the restricted areas test whether an area's `Allow` bits are set in `aRestrictedAreaExcept` through `ControlByte.IsOne`, and skip the area if so. The first sits before the per-axis switch on `aAxis`. The second sits inside the `restrictedArea.On` branch, before the `X1`-based bounds are read. Both wrap `Allow` in an explicit `(int)`. `Allow` is probably already typed so that it fits `IsOne`'s second parameter directly, which makes that cast dead weight. I still need to confirm the property's type before dropping it, because an enum-typed `Allow` would stop compiling.

I'm keeping the `(int)` on `aRestrictedAreaExcept`. That argument is probably an enum or flags type and really needs the conversion. I'm not adding an overload either, since removing the cast is the smallest fix and stays local to these two call sites.

A test should pin down that behaviour is identical. An area whose `Allow` bit is present in the exception mask is still skipped in both paths. An area whose bit is absent is still checked against its bounds.